During uploads, the progress percentage is wrong. It climbs past 100% as the last packets go out. When there is only one step, the figure can come out as Infinity or NaN instead of a sensible value. The same fault appears at several upload points, in this file and in other files. The percentage should run from 0 to exactly 100% on success. On failure it should reflect the share of packets actually sent, so users can trust the progress display.

In this file, three upload loops send packets with Processing_Array_Command. After each one they call Show_Upload_Message with CurPacket + 1 divided by allPacket, or with CurPacket divided by allPacket when a packet fails. The sibling loops elsewhere are inclusive: they run from 0 to the maximum, so maximum + 1 packets go out. I expect these loops are the same, with CurPacket probably running up to allPacket inclusive, but I still need to confirm the bounds. If so, the denominator is one short. The last packet reports (allPacket + 1) / allPacket, which is more than 100%. When allPacket is 0 the division becomes Convert.ToDouble(0) in the denominator, which gives Infinity or NaN.

The least invasive fix is to keep the loops as they are and divide by the real packet count, allPacket + 1. Changing the loop bounds would alter which packets are sent, and that is not what is broken. The same correction applies to the sibling handlers in other files: the sequence upload divides by EndSequence, the IQ uploads by i_Max_Sequence and IQ_Max_Sequence, and the offline data by Offline_Data.Count. All of these should get the same + 1 so every progress bar behaves alike. In the Offline_Data.Count case the + 1 may depend on how that loop is bounded, so I need to check it.

Two things need a look. First, I should confirm that allPacket is wide enough that adding 1 cannot wrap at its maximum value. Second, on a failure at packet k, the message should show k / (allPacket + 1), counting only completed packets. A test should pin down three things: exactly 100 on the final success, a finite percentage when allPacket is 0, and the partial ratio reported when a mid-upload send returns false.